The battle test fixture can create units, but it cannot give them a working skill. Units it spawns have no notion of which team or what kind of thing they may target. Because of that, no test can show a unit attacking an enemy in range. We need the fixture to support that, so we can write a test proving three things: a damage skill fired at an in-range target lowers its HP, HP bottoms out at zero, and the unit-dead event fires exactly once.

Today the fixture can register unit descriptors and attribute descriptors, and AddUnit builds the spawn parameters with skillRange, visionRange and playerIdx. It never sets targetTeamFilter or targetFilter, so a spawned unit probably has no enemies it can select. There is also no way to put a skill into CSCGameDB. I'll add a static helper that registers a CSCSkillSDesc with the given id, range, cooldown and trigger event. It also registers a single CSCSkillStageDesc whose id is skillID * 100 + 1 and which carries the effect type and up to four effect params. I pad the params into a fixed array so callers can pass fewer than four. Both records use target_filter 128 | 4. I leave armor_eff_mods empty rather than null, since the stage code may iterate it. In AddUnit, each unit targets the other team (team % 2 + 1) and units plus buildings (4 | 8). That matches how the test teams are numbered 1 and 2.

One snag belongs in the same effort. SKILL_RANGE_TYPE.SRT_FIRST currently aliases SKILLRANGE_OBJ. It should move to a value outside the SKILLRANGE table, so that SKILLRANGE_OBJ falls through to FindTargetImpl's default and hits only the target itself. That mapping still needs a check while I do this. The test should use trigger 11 and 100% of attack (10000), with ATK 30 against HP 50 and DEF 10. After a few ticks HP should read 30 with no dead event. After more ticks HP should be exactly 0, and event 987858 should have fired once, not repeatedly.